Several places in the order functions take a payment group back out of the stored multi-payment split totals (card, cash, paytm, phonepe). Each place does it its own way: an inline loop, LINQ Where/Sum, or a private helper. This duplication risks the copies drifting apart. The wanted outcome is one shared way of summing a group's amount for each payment type, used by every caller, with unchanged results.

In this file, the branch that handles the latest group reads the four stored totals from dt5 row 0, columns 0 to 3. It then loops over dt1 and subtracts column 3 from a, b, c or d, depending on whether column 2 is "CARD", "CASH", "PAYTM" or "PHONEPE". Rows of any other type are ignored. A sibling file does the same subtraction with LINQ, and another one already has a private static GroupAmountOfType that does exactly this sum. I am moving that helper into Basic_Functions as an internal static method. Then all three callers, including this one, can use Basic_Functions.GroupAmountOfType, and the private copy can be deleted. I could have kept the loop here. But that would leave three versions of the same rule, and any later fix, such as treating an unknown type differently, would only land in one of them.

The behaviour has to stay identical. The match on the type string is exact and case-sensitive. A type with no rows gives 0, so its total is left as it was. Other types are skipped. Convert.ToDouble on column 3 still throws on bad data, as it does now. Summing per type before subtracting gives the same result as subtracting row by row, apart from possible floating-point rounding differences. A test should check a mixed group with repeated types, a missing type and an unknown type against the old per-row result.